The drag handling in Dominion_Card is hard to read. Its comparisons against the drag threshold and the discard-area boundary are full of explicit float casts, on Dominion_FingerController.getCardDragSqrLength and on Dominion_HandCardController.CELL_SIZE.y, that do nothing useful. They clutter conditions that are already long, and they hint at a type mismatch that isn't there. I want these conditions to read cleanly, with no change to when a card counts as dragged out of the hand, dragged back from the discard window, or returned to its start position.

The drag code in Dominion_Card makes three kinds of decisions. For a hand card, it checks whether the squared distance from Dominion_FingerController.pressPosition has passed getCardDragSqrLength. It then checks whether the move is within about 60 degrees of vertical, using the 1.73 factor. Finally, it checks whether the previous frame's position, eventData.position minus eventData.delta, was still inside the threshold, so that bDragOut is set only once. The discard-window path has the same checks for downward moves. It also compares eventData.position.y against temp.transform.position.y minus Dominion_HandCardController.CELL_SIZE.y, both to detect the upward crossing and, on release, to decide whether the card tweens back to DragStartPosition. Each of these comparisons wraps the right-hand value in an explicit (float) cast.

None of those casts changes anything. CELL_SIZE.y is read as a component and used in arithmetic with transform.position.y, so it is almost certainly a Vector2 or Vector3 field and already a float. Casting it is pure noise. The left-hand sides of the distance checks are floats produced by Vector3.SqrMagnitude. If getCardDragSqrLength is an int, C# already converts it to float implicitly in a float comparison, so the cast adds nothing. If it is already a float, the cast is doubly redundant. I should still confirm its declared type, because if it turns out to be a double, dropping the cast would make the comparison run in double precision. That is harmless at these magnitudes, but it is worth knowing.

I'm removing the casts rather than rewriting these conditions into helpers, or caching the threshold and boundary in locals. The goal is readability with zero behavioural risk. Restructuring the branches would mix a cosmetic cleanup with logic changes in code where the exact order and once-per-crossing behaviour of the checks matter. Keeping the expressions otherwise character-for-character the same makes the cleanup easy to verify by eye.

The edge cases to keep in mind are the boundary comparisons. The threshold test uses strict greater-than for the current frame and less-than-or-equal for the previous frame. The discard-window crossing uses strict greater-than now and less-than-or-equal on the previous frame. Those operators must stay exactly as they are so that a pointer landing exactly on the threshold behaves the same as before. Dropping an implicit int-to-float conversion's explicit spelling doesn't change the converted value, so equality cases are preserved. Elsewhere in the project, other uses of these two values may carry the same redundant casts, and it probably makes sense to tidy those consistently too. That needs a look.

Since behaviour is meant to be unchanged, a test should pin down the decisions rather than the syntax. Simulated pointer events should show that a hand drag crossing the squared-length threshold within the 60-degree cone sets bDragOut exactly once, on the crossing frame. A move exactly at the threshold must not trigger it, and a steep sideways move must be rejected. For the discard window, crossing upward past one CELL_SIZE.y below temp must send DragCard back to DragStartPosition and reset pressPosition, and releasing above that line must return the card and clear bDragOut.